Rod length in the equipment slots shows wrongly on devices whose system language uses a comma as the decimal separator, such as many European locales. A value like "2,70" should read as 2.7 and appear with two decimals on every device, whatever the regional settings are. Today players on those locales see a length off by a factor of ten or more, or the raw unformatted text.

In EquipmentManager, two places fill a rod slot's stat text. Each takes gameRods[gameItemIndex].length, turns any comma into a dot, and calls float.TryParse without a culture. That overload uses the current culture. On a device set to, say, German, the dot is the group separator, not the decimal. So "2.70" either parses to 270 or fails, depending on the number styles applied. If it parses, ConvertLenghtWithUnit formats a huge length. If it fails, the comment says the SetupItem text is kept. Either way the comma-to-dot step alone does nothing on exactly the locales it was meant to help.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls. Once commas are dots, invariant parsing always reads the dot as the decimal point. This needs a System.Globalization using. I'm not touching the later display formatting; whether ConvertLenghtWithUnit's "F2" output follows the device locale still needs a look. A test should run under a comma-decimal culture and check that "2,70" and "2.70" both parse to 2.7. It should also check that text that isn't a number still fails and falls back to the existing text.